The plan-type enum has grown inconsistent names for the same categories (cash accounts go by CONTA_CAIXA_ONLY, Caixas and ModoPagamento; bank accounts by ContaBancaria). We want one clear name per category used everywhere, so pickers and filters reliably list the right accounts.

In the transfers screen, both places that open the origin account picker call lvPlano.ShowSelect with PlanoTipos.CONTA_CAIXA_ONLY. The comment there says the picker should always list cash accounts only, whatever filter SetDefaultParams has stored. Elsewhere the same cash category is written PlanoTipos.Caixas in the register-closing form. The money-sessions form fills its cash combo from PlanoTipos.ModoPagamento, which probably does not match the cash category at all. The enum is being reduced to short category names: Caixa, Banco, Subsidiado, Imposto. So I point both ShowSelect calls at PlanoTipos.Caixa. Renaming the members instead of adding aliases means any missed caller fails to compile, and that is the check I want.

Every other use has to move too. That covers the cash usages above, ContaBancaria becoming Banco for tickets, VendaSubsidiada becoming Subsidiado in GetByVendas, and PlanoVendaIva becoming Imposto for the VAT combo. The numeric values behind each member need a look, because stored plan types must still map to the same category. A test should check that ShowSelect(Caixa) and GetByTipo(Caixa) return only cash plans. It should also check that GetByVendas still returns the subsidised plans.